The start menu offers only the icon-step (DD) mode, so the flowchart editor cannot be reached. Add a menu entry labelled "フローチャート" that opens the flowchart window. Closing that window should bring back a fresh menu, the same way closing the DD mode does.

The menu constructor builds its buttons in code. Today there is one, DD_Button, at 150×70, and its click handler calls Open_Mode(new DD()). Open_Mode probably hides the menu, shows the mode form, and brings up a new menu when that form closes. The flowchart form, Fro, has to go through the same path. So I add a second button beside the first at (190, 20) with the same size. Its handler calls Open_Mode(new Fro()). I reuse Open_Mode instead of writing separate show and close logic, so both modes behave alike when they close. The control's Name must be "Fro_Button" because tests look it up with Controls.Find.

The start test needs to grow to cover the new path. It should open DD, close it, and get a fresh menu. From that menu it should click Fro_Button, confirm a Fro instance opens with its Routine_Combo filled with 4 items, close it, and check that a third, distinct Menu instance appears. The Fro form and its flowchart tests come alongside this change.